The scene-transition fade does not actually darken the screen. The fade overlay's alpha animates, but the screen never visibly goes black between levels. The transition should fade to black and then fade back in, so that scene swaps are hidden from the player.

When no fade canvas is assigned, SceneLoader builds one at runtime. It is a GameObject with a Canvas and a CanvasGroup, set to ScreenSpaceOverlay with sortingOrder 999, parented under this object so it persists with the GameManager. Its alpha starts at 0 and clicks pass through it. The CanvasGroup fades its alpha, but nothing on that canvas draws anything, so raising the alpha does nothing visible.

The smallest fix is to give the canvas object its own Image, coloured black, and let the existing CanvasGroup alpha drive it. A separate child object is not needed. That means importing UnityEngine.UI. The raycast and alpha setup stays as it is, so the overlay probably still lets input through while transparent. I still need to check that the Image fills the screen. The test that looks up "FadeCanvas" under the GameManager should assert that its Image colour is Color.black before it drives GoToLevel.